On systems where the path separator is "/", the tarot form fails to load the card images for deck "P", meaning the card back Rewerso.jpg and the Arkan card faces under the Tarot folder. These images should load from the application folder on any platform, not only on Windows.

In this file, both branches of the `tar(l) > 0` test draw the deck "P" card back by building the path `Application.StartupPath & "\Tarot\" & "Rewerso.jpg"` and passing it to `New Bitmap`. The hard-coded backslash only works as a separator on Windows. Elsewhere, "\Tarot\Rewerso.jpg" is read as part of a file name, so the Bitmap constructor cannot find the file. Other decks draw `bitmapT` and are not affected. The same literal appears in the other partial-class files of `frmTarot`, for the shuffle images and the `Arkan` face images, so those must change in step.

I am switching the literal to "/" rather than using `Path.Combine`. Windows accepts forward slashes as well, and a literal swap keeps each call site a one-token change that is easy to review across all the files. A test should check that Rewerso.jpg and each Arkan image open from StartupPath through the built path, and that drawing deck "P" gives no file error.